The chef store manager checks server response status against its own network-utilities enum, while other handlers use different per-file success/failure enums. Response status checks should all use one shared message-status definition, so success and failure are judged the same way everywhere.

Right now the chef store response handler reads "status" (and "slot_id") from the message. It branches on SCNetworkUtilities.e_SCM_STATUS.SC_SUCCESS and SC_FAILURE, then switches on the message type, for example SCM_CHEFSTORE_SELL. Other handlers compare against their own enums, such as SCNetworkSuccessCodes.SCServerMessageSuccess and SCNetworkFailureErrorCodes.SCServerMessageDataError. So there are several definitions of the same server status. If their integer values differ, a handler can quietly send a response down the wrong branch.

I'm switching both comparisons to SC_MESSAGE_STATUS.SC_STATUS_SUCCESS and SC_STATUS_FAILED. That matches how the message type already comes from the shared SC_MESSAGE_TYPE. The switch bodies stay as they are. I still need to confirm that the shared enum's integer values equal what the server sends. Any status other than these two still falls through both branches. I should also check whether the old SCNetworkUtilities enum has other callers before removing it. A test should feed a success response and a failure response for SCM_CHEFSTORE_SELL, each with the integer status the server sends, and check that each reaches its intended branch.